When a unit's best attack cell is the cell it already stands on, the unit is not treated as having found an attack position, even though it uses that cell's centre. It should count as found, so the unit attacks from where it is.

In AIMan, the attack-position logic asks AttackHelper.GetBestPositionFromAttackRange for a cell and converts it to a pixel centre with GetTilePixelIsoCenter. If that cell equals m_IO.m_CurrentMapLocIndex, finalattackposition is set to the centre, but ret is never touched. The else branch asks for a slot and sets ret from the result. So in the standing-still case ret probably keeps whatever value it had before, likely false. Later code that reads ret would then treat a perfectly good position as a failure.

The fix is to set ret to true in that branch, next to the assignment. I also update the comment, which now names FormManager rather than DoubleAttack for the slot request, and states that the current cell counts as found. A test should put a unit on its best attack cell, then check that ret comes back true and that finalattackposition equals that cell's centre.